The generated controller files for the Users area in AlneDex.Mvc.Community carry using directives for namespaces they no longer reference. Some of these are leftover Vortal-era imports. This clutter hides real dependencies and keeps the code tied to assemblies it doesn't need. The files should import only what they actually use.

In this generated controller, three imports look unused: Fenlalio.CommonLibrary.MetaModels.Parsing, Fenlalio.CommonLibrary.Services.Behaviors and Fenlalio.CommonLibrary.Services.Contracts.Errors. Nearby imports are still needed and stay, including MetaModels.Common, Services.Contracts.Common and the ReferenceData proxies and contracts. The other partials of UserEditControllerGenerated and the related Users controllers have the same kind of leftovers, including Vortal namespaces. One of them also still sets the grid's TableCssClass to "VortalGrid" instead of "FenlalioGrid". So I'm doing the cleanup across the whole set, not just this file.

I'm trimming the imports by hand and leaving the generator templates alone, since the cleanup is narrow. The generator still needs a look, though, or regeneration could bring the imports back. With partial classes spread over several files, a namespace that looks unused here might matter because of an extension method or attribute used elsewhere in this same file. I need to check for that before removing each one. The test that matters is that the project still compiles with no new warnings. The rendered Users views should also behave as before, apart from the intended grid CSS class.